The package update and loading code is cluttered with redundant `(int)` casts on integer literals in its loading-progress calls, such as progress totals of 100 and starting values of 0. The one-shot subscription helper in the event utility also copies its parameters into extra locals for no reason. This noise makes the code harder to read and suggests, wrongly, that the conversions matter. I want both places tidied so they read plainly. Behaviour must stay exactly the same: the loading screen gets the same integer progress values, and one-shot subscriptions still fire once and then remove themselves.

The package flow reports progress through `Utils.Event.Invoke<Utils.EBridgeEvent>` with `EBridgeEvent.SetLoadingProgress`. It passes two numbers, a total and a current value. It does this at the start of the manifest check, when the manifest is empty, before downloading starts, at the start of loading, and once per loaded pack. Every call wraps its literals in `(int)`, as in `(int)100, (int)0`. The literals `100` and `0` are already `int` in C#, so the casts do nothing. The values are probably boxed into the event's argument list, and they box the same way with or without the cast. Whatever handler reads them should see the same type and value.

One cast is not redundant. The per-pack progress computes `100d * (i + 1) / manifest.Keys.Count`, which is a double. The `(int)` there truncates it to an integer percentage, so that cast stays. I only drop the casts on literal operands, so the total in that same call becomes a bare `100` and the computed value keeps its cast. If I removed that one too, the handler would get a double, and an unboxing cast to int on the receiving side would probably fail at runtime. Leaving it alone avoids that.

The `Once` helper in the event utility has the same kind of clutter. It copies `key` into `k` and `action` into `a`, then uses the copies for the subscription and inside the `onceHandler` lambda. Local copies matter in closures only when the original variable is later reassigned. Nothing in `Once` reassigns `key` or `action`. So the lambda can capture the parameters directly and still see the same values. Capturing parameters moves them into the same kind of closure object the locals used. `onceHandler` itself still needs its null-then-assign form, because the lambda refers to itself when it unsubscribes.

I considered a wider cleanup, such as a helper that wraps `SetLoadingProgress`, or changing how arguments are passed through the event bus. That would touch other subscribers and the event signature, and the goal is readability with no change in behaviour. Editing only the call sites keeps the change small and easy to check. Other files probably use the same `(int)` literal pattern; a quick search is worth doing, but that need not block this change.

A test should check that a `SetLoadingProgress` subscriber gets `int` arguments with the expected values. That means 100 and 0 at the start, 100 and 100 on the empty-manifest path, and the truncated percentage after each pack. For `Once`, a test should subscribe an action, invoke the key twice, and confirm the action ran once. It should also confirm that both the action and the internal handler were removed afterwards, so later invokes call nothing.